Several of the game lighting plugins use vague or misleading local names. The Dota team-colour plugin calls the selected Dire/Radiant colour `state2`, which reads as if it were another game state. Sibling plugins have the same problem with names like `color`, `t`, `mp` and `mpf`. The aim is to make these plugins easier to read and maintain without changing any lighting behaviour.

In the Dota team plugin, `Run` reads "PlayerTeam" from the state. If the value is present, it picks `DireColor` when the value is greater than zero and `RadiantColor` otherwise, and stores that pick in `state2`. From it, each of R, G and B is brightened by `Pulse` percent and capped at 255. The result becomes `newColor`, and `Helper.GlowAll` pulses between the base colour and `newColor` at `PulseSpeed`. The logic is sound. The name is the problem, because `state` is already the game-state parameter, so `state2` suggests a second state object. I'm renaming it to `teamColor` throughout. That means the declaration, the three channel expressions and the `GlowAll` argument.

I'm leaving the duplicated ternary-per-channel expression as it is, even though it invites a helper. Extracting it would change structure, and this pass is meant to be a pure rename. The other plugins get the same treatment: `color` becomes `smoke` in the CSGO smoke plugin, `t` becomes `health` in the Dota health plugin, and `mp`/`mpf` become `color`/`flashColor`. The burning plugin also drops a redundant `JToken` cast, which is probably harmless but worth a compile check. Since behaviour must not change, a test should assert that a given team value, `Pulse` and base colour still produce the same base and pulse colours passed to `GlowAll`, including the 255 cap.